Part_Material lookups build their SQL by wrapping the escaped part number and alternate key in single quotes at every call site. Other places in the application wrap the same kind of value differently, sometimes with an N prefix and sometimes without. The escaping helper should be the single place that turns a text value into a finished SQL literal. Every query in this class should then use that literal unchanged, so quoting cannot drift between queries. Part numbers and keys that contain apostrophes must keep matching the right rows in existence checks, counts, distinct-value lists and field reads.

Every query in this Part_Material class follows one pattern. It passes the part number and alternate key through StringFunctions.ConvertToDoubleQuotes, then places the result inside single quotes in an interpolated string, for example Part_Number = '{partNumber}'. The numeric filters Version, State and Detail_Number are interpolated bare. The pattern appears in the existence check, in the save path that counts rows to pick the next DetailNumber and then checks whether that detail already exists, and in the DISTINCT field query, the two SELECT * readers and the three single-field readers.

The trouble is that the quoting rule is spread across every caller. The helper only doubles embedded apostrophes, and each call site decides how to enclose the result. Elsewhere in the application the same values are written as N'...' in one place and as plain '...' in others, and string.Format templates carry their own quotes. I want the helper to be the one place that produces a complete literal. That means ConvertToDoubleQuotes, or whatever it becomes, has to return the value already enclosed, and that implementation still needs a look. Once it does, every caller that also adds quotes is wrong: the query ends up with doubled quotes around the value and matches no rows.

So in this class I drop the literal quotes around partNumber, altKey, partNumber1 and altKey1 and interpolate them directly. The numeric columns stay exactly as they are. I still need to confirm that partNumber1 and altKey1 come from the same helper. Their names suggest they do, but if either is built some other way, removing its quotes would produce invalid SQL. I am not switching to parameterised commands here. The Table class takes whole SQL strings (GetSqlCount, GetSqlCount-style counts, StoreData, DeleteFromDatabase), and changing its interface would reach far beyond this file. Keeping the literal building in one helper is the smaller step that still removes the duplication.

The same rule has to be applied consistently across the other files. Values that do not pass through the helper must keep their quotes. ItemName1 = '{setUserType.ToString()}' in the user-lock code is one such case. Whether the helper emits an N prefix also matters for part numbers with non-ASCII characters, because one of the removed quotings was N'...'. Both points need checking as the other files are updated. Separately, several methods here hand a full SELECT statement to GetSqlCount rather than a bare condition. The count logic is being taught to wrap such statements, which these existence and DetailNumber checks depend on.

There are edge cases to cover. A value containing an apostrophe must come out with the apostrophe doubled inside exactly one pair of enclosing quotes. An empty part number or alternate key must become an empty literal and not vanish, otherwise the clause reads Alternate_Key = AND and fails. A null input needs the same care, depending on what the helper does with it. The DetailNumber == 0 branch runs a count query before the existence query, so both must use the same literal form or the computed next detail number will be off.

Tests should store and read back a part whose number and key contain apostrophes. They should check that the existence check returns true only for a matching Version, State and DetailNumber, and that saving with DetailNumber 0 assigns the row count plus one. They should also check that the DISTINCT and single-field readers return the stored values. A part with an empty alternate key belongs in the set as well, along with an assertion on the generated SQL text showing one quote pair per text value.